In ShipYardInfo, several local variables and one parameter have names that say nothing about what they hold. These are the generic `value`, `num` and `list`. In the tech clone condition code, `num` means a required equipment count in one method and a required ship quality threshold in another. That makes the threshold comparisons easy to misread. Readers have to trace the config parsing to learn what each number means. I want these names to describe their contents so the condition checks read correctly at a glance. The behaviour must stay exactly the same.

RefreshShipInfoList(List<int>) builds a comma-separated string of team ids in a local called `value`, then hands it to the string overload. The name hides the fact that it is the joined id list. I'll rename it to say that. Nothing else about the loop changes. It still takes the first id as-is and appends "," plus each later id.

The larger problem is in the tech clone checks. In the method around the equipment-quality condition, `condItem[2]` is parsed into `num`. That value is the number of equipment pieces needed. It goes into `cfg_tech_clone_condition.needNum` and is compared against the running counter `cur`. In CheckTechCloneCondUpdate, the Quality case also parses `condItem[2]` into a local named `num`, but there it is a quality threshold. It is compared with `cond.qua >= num && cond.oldQua < num`. The same name carries two different meanings. That is exactly what made me stop and re-derive each comparison. In the first method I'll call it `needEquipNum`, and in the second `needQua`. The comment in the hypothetical-mode branch quotes the variable by name ("With num 2 and 2 qualifying pieces"), so it has to follow the rename or it will point at nothing.

The `list` parameter of CheckTechCloneCondUpdate holds cfg_ship_tech_clone entries. Calling it `techClones` matches the loop variable `techClone` and reads better in `techClones.Count` and `techClones[i]`. Because it is private and callers pass it by position, the signature change needs no caller edits. I'll still search the file for any named-argument use of `list:` to be sure.

I considered extracting helpers or a small struct for the parsed condition (type, qua, count). The config table already has cfg_tech_clone_condition with needColor/needNum. Restructuring would touch the caching into Cfg.ShipTechClone.TechCloneConditions and the side effects of SetTechcloneFinishState, for no gain in clarity over a good local name. A pure rename keeps the risk near zero and the change easy to review.

The edge cases are just about keeping semantics. The comparisons `cur >= needEquipNum`, `cur - 1 >= needEquipNum` and `cond.qua >= needQua && cond.oldQua < needQua` must stay character-for-character equivalent. The `qua` local in the first method stays as it is. That is intentional, since it is the needed color and already pairs with needColor. I also have to make sure no new name collides with another local in scope. Neither method seems to declare `needEquipNum` or `needQua` elsewhere, but I'll let the compiler confirm it.

No test should need to change, because behaviour is identical. If coverage exists, the useful things to pin down are the boundaries. For the equipment condition, exactly the required count of qualifying pieces satisfies it. In hypothetical mode, where a piece drops below quality, the count is reduced by one, so two needed with two qualifying fails. For the quality condition, an upgrade fires only when oldQua is below the threshold and qua reaches or passes it, and it stays silent when oldQua was already at the threshold.